When LICAD redesigns a support that has already been turned into a Plant 3D support (PLANTSUPPORT), the old support is not erased. Only plain block references are removed today, so the old Plant support stays in the drawing next to the new one. A redesign should replace the old support whether it is a block reference or a Plant 3D support shown by its symbol block.

Today the old-support deletion casts whatever sits at OldSupOid straight to BlockReference, then opens its BlockTableRecord to erase both. A Plant 3D support is not a BlockReference, so the DirectCast throws. The surrounding Try swallows the exception, so the new support is still added and the old one stays, with no error shown. I want to open the object as an Entity instead. For a BlockReference I keep using its BlockTableRecord. For anything else I take its SymbolId, which is how a Plant support names the block that draws it. Reaching SymbolId late-bound through CObj lets this shared code avoid a hard reference to the Plant 3D assembly, so I don't have to split the deletion per plug-in. The UpgradeOpen and Erase calls work on Entity as they do now. The comments must describe both kinds of support.

One edge case: an entity that is neither kind and has no SymbolId. It throws and is swallowed exactly as today. The tests should pin this down: design a support on a pipe, turn it into a Plant support, redesign it with LICAD, and then model space holds only the new support and the old definition is gone. The ERASE recorder for Plant supports is a separate concern, probably handled in CommandEventManager.